Several test classes each carry their own copy of the code that opens the main window, and the copies have drifted apart. One of them also registers the window as the program's main window and the others do not. I want every test to open the main window in one shared way that matches how the program itself opens it after log-in, so tests stop diverging.

In this file, OpenMainForm resets the test database with TestDb.Fresh, then calls Utils.InitValues, creates a MainForm, shows it and pumps messages with Application.DoEvents. Similar helpers live elsewhere: StartMain in SettingsTests also sets Launcher.Program.MainWindow, while the others skip that step. Because of that, behaviour that depends on MainWindow can differ from test to test. I am moving the opening into a single TestDb.OpenMain that does the whole sequence, including setting MainWindow, and dropping the local copies.

I keep TestDb.Fresh out of OpenMain and call it at each call site. SettingsTests closes the main window and opens it again to check that saved settings come back, and StartTests opens it after a log-in against the current database. Resetting inside OpenMain would wipe that state. So these two tests call Fresh and then OpenMain. The one real change here is that MainWindow is now set. It is probably harmless, but I still need to check whether the history, manual and pdf menu handlers read it. The tests should still confirm the same things: those menus can be clicked and the expected windows appear in order.